The auto-update toggle and the "remind me later" choice in the update prompt are not kept across restarts. The next launch falls back to the old values. A user who turns off auto-update or snoozes the prompt should see that choice respected on the next start.

In this view model, the AutoUpdate setter calls UpdateSetting on AppSettings.AutoUpdate and then runs AutoUpdateValueChangedCommand. The remind-later handler writes RemindAt.Value as DateTime.Now.Ticks plus RemindMeLaterSelectedValue and then closes the dialog. Both only change the in-memory AppSettings held by SettingsService. Nothing writes them to disk, so the values are probably lost unless some other path saves settings before the app exits. RemindAt in particular is read only at the next start, so there is no later chance for it to be saved.

I'll call _serviceProvider.SerializerService.SaveAppSettings with the current AppSettings right after each assignment. In the remind path the save comes before CloseAction runs. In the AutoUpdate setter it comes before the command runs, so any handler sees settings that are already saved. A central save-on-exit hook is an option too, but it still needs a look whether one exists and runs reliably, so I'd rather save at the point of change. Tests should check that after toggling AutoUpdate, or after choosing a remind option, a freshly loaded AppSettings holds the new value.